In this status enum, FlushingDone, FlushingNotStarted and Pending are only aliases of other members. At runtime, and when serialized, they cannot be told apart from those members. They should become distinct, serializable states so callers and data contracts see exactly the state that was set.

Right now FlushingDone equals InSync, and both FlushingNotStarted and Pending equal RequiresFlush. Because an alias shares its target's underlying value, any name lookup or DataContract serialization sees only one of the names. It cannot tell FlushingDone from InSync, or Pending from FlushingNotStarted. None of the three carries [EnumMember] either, so the contract does not know about them. The comment says the connect status converts flush states "by these names, value for value". With aliased values, that conversion by name is probably ambiguous.

I give each one its own explicit value (200, 201, 202) and mark it [EnumMember]. The other enums in this change handle their aliases the same way. I still need to check that these numbers do not collide with any existing member. There is a knock-on effect: NotStarted stays an alias of FlushingNotStarted, so it moves from RequiresFlush's value to 201. Pending also stops equalling RequiresFlush. Any code that compares against those, and the flush-state conversion, needs a look. Tests should check that the three values are distinct, that each round-trips through DataContract serialization by name, and that NotStarted still equals FlushingNotStarted.